The QuickStartHotKey code that reads the Windows setup registry key stores it in a variable called `apub`, a name that says nothing about what it holds. Rename it to reflect the Setup key it opens, so readers can follow where the boot directory comes from. Behaviour must stay the same.

The constructor opens HKLM\SOFTWARE and then the Microsoft\Windows\CurrentVersion\Setup subkey. It keeps that key in `apub` and reads the "BootDir" value from it into `rootpath`. The name `apub` is unclear and hides the fact that this is the Setup key. Calling it `setup` matches the subkey path it comes from. I am doing the same kind of cleanup in the HWork form, where `r` becomes `remind` and `iconL` becomes `control`. The test that reads the Remind field by name has to change from "r" to "remind" in the same change, because it looks the field up by reflection.

This is only a rename, a local inside one method, so nothing outside the method refers to it. I am leaving the existing comment as it is. It still holds: BootDir must end with a separator, and a missing key or value throws. I am not adding null handling or path joining here. That would change behaviour, and this change is meant to be a pure rename. No new test is needed. The existing behaviour just has to keep building and running the same way.